Undoable commands for employees, groups and packages receive a contextHandle in Execute and Undo but ignore it, so they always run against the default server instance. They should act on the backend context they were invoked for, so that work in one context never touches another's data.

Right now the edit-employee command's Execute calls CurrentBackend.CurrentServer.Instance() with no argument to run EditEmployee2 with the employee and its wages. Undo does the same to call UndoLastCommand(ACTION_EDITEMPLOYEE). The contextHandle parameter that both methods take is never used. So whatever context the command manager passes in, the command works against whatever Instance() resolves to by default. With more than one context open, the edit or its undo can land on the wrong server. One sibling command even hard-codes Instance(0).

The fix is to pass contextHandle through to Instance(contextHandle) in both Execute and Undo. The alternative would be to store the handle on the command when it is built, but that duplicates what the interface already supplies and could drift between Execute and Undo. The same mechanical change applies to the other employee, group and package commands. RefreshEmployees stays as it is. A test should run a command with a non-default handle and check that both the edit and its undo reach that context's server instance.